The loading indicator on the server-layer overlay misbehaves. An overlay built with the parameterless constructor breaks once the map draws it. The indicator stays visible when a draw has no tiles to wait for. Handlers pile up across redraws, so one image can be counted more than once. The indicator should show only while new tiles are still loading.

Right now `loadingCanvas` in `NewServerLayerOverlay` is only assigned in some other path. With the empty constructor it is probably null, and `DrawCore` sets its Visibility. Each draw also resets `tileCount` to zero and attaches `image_ImageOpened` to every child Image again without detaching it first. Images that already loaded never raise ImageOpened again, so they would hold the count above zero. When a draw finds no images, nothing ever collapses the canvas. The existing `<= 0` check only covers up the stacked handlers. I will create the canvas at field initialisation and keep a set of opened images so they are skipped. I will detach the handler before attaching it, and collapse the canvas right away when `tileCount` comes out zero. That fixes the cause rather than the symptom.

On the test side, I want a test that builds the overlay with no arguments, adds it to a Map and sets CurrentExtent, and it must not throw. The start-with-no-area test should also check that the indicator is Collapsed. The hard-coded image count of 12 ties the test to the tile layout rather than to indicator behaviour, so I drop it along with the Linq import it needed.